The IR remote settings for Media Center (the debounce flag and the remote's code set number, CodeSetNum0) are read from and written to the current user's registry hive under the HidIr service path. The remote driver does not look there, so changes made through MceSettings have no effect on the hardware. They need to go to the machine-wide service key the driver actually reads.

At present the Debounce and CodeSetNum0 properties of MceSettings open SYSTEM\CurrentControlSet\Services\HidIr\Remotes\745a17a0-… under Registry.CurrentUser. A services path belongs under HKEY_LOCAL_MACHINE, so the values we write are probably never read by the HidIr driver. The comment that getter and setter share one hive is still true, but it is the wrong hive. I'll switch both getters and both setters to Registry.LocalMachine and keep everything else as it is: the null checks that return false or 0 when the key or value is missing, writing EnableDebounce as 1, and the CodeSetNum0 setter's existing handling of the other slots.

The tests have to move with it. The cleanup helper deletes the HidIr tree from CurrentUser, so it needs to delete it from LocalMachine, or leftover values will leak between tests. OnlyANonzeroCodeSetRemovesTheOtherSlots should seed and inspect the LocalMachine key. I also want a new test that sets EnableDebounce to 1 directly in the machine key and checks that Debounce reads true. It should then set Debounce to false and check that the stored value is 0, which ties the property to the driver's real location. These tests write to HKLM, so they rely on RequireOwnRegistryAndHome guarding them.